If one of the medium slope clips on AnimationBlendBySlope is left unassigned, the per-frame blend code breaks instead of just skipping that clip. A character with only one medium slope animation should still blend that one clip by slope, without errors.

Each frame, the end of the update re-enables the two medium slope clips so that a CrossFade with StopAll elsewhere cannot leave them stopped. It then gives them weights that add up to _currentblend: the down clip gets (1 - flippedFacing) times the blend, and the up clip gets flippedFacing times the blend. Both steps read mediumSlopeDownAnim.name and mediumSlopeUpAnim.name with no check. If either field is null, the update throws, and the clip that is still assigned never gets its weight either.

The smallest fix is to check each clip on its own before touching its state. I could make one clip required, or fold the missing share into the clip that is present. Neither fits, because the weight code gives each clip its own facing-based share. So a missing clip just contributes nothing. Other uses of these fields elsewhere in the class probably need the same check, and I will review them.

The test should null out mediumSlopeUpAnim, deactivate the component and run the world. It then needs to check that slopeDown reaches the weight the remaining logic gives it, with no exception along the way.